The frame counter in NewSceneTest, which drives the looping texture animation, is called nowFram, a misspelling of "frame". It reads as a typo and makes the animation code harder to follow. It should be spelled correctly, and the animation should behave exactly as it does now.

The private field nowFram counts frames for the texture animation. When time reaches 1d/fps, the drawing code increments it, resets time to zero, wraps it to 0 once it is greater than or equal to tex.Length, and then uses it to index tex for GUI.DrawTexture. The only problem is the name. The field is private, so renaming it to nowFrame touches only this class: the declaration, the increment, the wrap check, the reset, and the index. I still need a quick search of the rest of the class for any other use.

I am doing a plain rename and leaving the logic alone. The existing comments point out that resetting time drops overshoot and that tex must hold at least one texture, but fixing those would change behaviour and belongs in separate work. Because the field is private and not serialized, no Inspector data depends on the old name. The check that matters is that the project compiles and the animation still cycles and wraps the same way.